The test helper that serves fixed text over a local HttpListener keeps a background thread blocked on the listener. When a test closes the listener, that thread is left stuck or ends with an error. Tests need the stub server to shut down cleanly.

Right now the helper starts the listener and then hands a loop to Task.Run. The loop checks listener.IsListening and calls the blocking GetContext, then writes the UTF-8 bytes of text and closes the response. Once a test stops or closes the listener, that thread is still inside GetContext. It then throws, which the empty Catch swallows, and the loop checks IsListening again. So a thread-pool thread always sits tied to a listener that may be going away, and shutdown depends on a blocking call failing. I'd rather nothing wait on the listener at all.

The plan is to switch to the async pattern. One AsyncCallback calls EndGetContext and queues the next BeginGetContext before writing the reply. That way the next request can be accepted while the current one is answered. The callback has to refer to itself, so I declare it as Nothing first and assign it afterwards. When the listener closes, EndGetContext throws inside the callback, the empty Catch takes it, and no new wait gets queued, so the chain stops. The returned URL stays the same.

A test should check that repeated requests all get the text and that closing the listener leaves nothing blocked.